When every pooled attack trail is already in use, firing another attack hits a null effect, so the attack breaks and the enemy takes no damage. Heavy attacks should still deal their hit. Separately, pooled trails should take the prefab's own local rotation.

In the firing routine, a loop scans m_AttackEffect for an inactive instance and assigns it to vEffect. After the loop the code calls vEffect.SetActive(true) with no check. When every slot is busy, vEffect stays null and that call throws, so the damage that would land on the trail's arrival never happens. I could grow the pool or reuse the oldest trail. I would rather apply the hit at once through TBattle.Instance.EnemyDamage(iMember.e_Member, iEnemy) and return. The player still gets the damage, and the pool stays bounded. The cost is that this one hit shows no trail.

At pool setup, the comment says each instance gets the prefab's local rotation after parenting. The code assigns vOriginalQuaternion instead, so I switch it to vEffect.transform.localRotation to match the comment. A test should fill every slot, fire once more, and check that the enemy takes damage and nothing is thrown.